Exporting video at an odd frame size works with the default ffmpeg arguments, but it should also work when the user's arguments include an audio filter such as a volume change. The odd size should still be padded to even for H.264, and the export should finish without an error.

FfmpegFramePipe pads an odd width or height up to even, because H.264 needs even dimensions. It probably decides how to add that padding by looking for an existing filter option in the user's argument string. An audio filter like "-af volume=0.5" is probably matched as if it were a video filter. The pad then goes into the audio chain, or is not added at all, and ffmpeg rejects the run. I want the check to look only at video filter options (-vf or -filter:v and similar). Then an audio filter is left alone, and the pad is either added to an existing video filter or supplied as a new one. Matching a broad substring is what probably causes the trouble, so I won't just tweak it.

The existing test covers a 64x48 export. I'll add a case with odd dimensions, 63x47. It uses DefaultArgs plus "-af volume=0.5", an audio track from AudioTests.Tone, and two blank frames. The test should pin down that Finish returns null, meaning ffmpeg accepted both the padding and the audio filter together.